The geoid management screen no longer builds against the current notification action API. The Download and Delete confirmation prompts still pass the old default-action named argument to NotificationAction.ForAction, so the project fails to compile. Both prompts should keep their confirm button marked as the default choice.

In ManageGeoidsViewModel, two confirmation prompts use NotificationAction.ForAction. One asks before downloading the selected online geoid, and the other asks before deleting a downloaded one. Both pass isDefault: true so the confirm button becomes the default, with a NoOp Cancel beside it. The ForAction signature now names that parameter isDefaultAction. The old named argument no longer resolves, so these calls are build errors. Other callers have the same problem, for example MainMenuViewModel. Callers that used destructiveAction or important are moving to isDestructive.

The fix is to rename the argument at both call sites and leave everything else alone: the delegate, the label, the severity and priority, and the Cancel action. I considered marking Delete as destructive too. That would change how the prompt looks and behaves, so it is a separate decision, not part of this compile fix. Any other remaining uses of the old parameter names in the project still need a search. A test should check that each prompt's confirm action is flagged as the default and that Cancel is not.